The tooltip singleton in the TooltipTypes namespace is now reached through ToolTipR rather than TooltipManager, but many screens and panels still call TooltipTypes.TooltipManager.Instance() to attach localized tooltips. This includes the timeframe selector's localization routine, which sets tooltips on the tick, time, range, volume-range, Renko, Kagi, point-and-figure and line-break controls. Every call site should go through the current class so the project stays consistent and builds against one tooltip API. The tooltip texts, translation keys and target controls must stay exactly as they are.

In the timeframe selector's localization method, after the enum-based combo items are retranslated, a block of calls registers a tooltip on each input control. Each call takes the form TooltipTypes.TooltipManager.Instance().SetToolTip(control, Charting.Localization2.Translate(key), false, false). The controls covered are the tick value numeric, the time value, build-from and Heiken Ashi controls, the range and volume-range numerics, the Renko, Kagi and point-and-figure value, build-from, reversal, style and box controls, and the line-break value, build-from and lines controls.

The need comes from the tooltip class being exposed as ToolTipR. As long as callers keep naming TooltipManager, the codebase depends on a name it is moving away from. Part of the codebase then uses one name and part uses the other. I want every caller to reference ToolTipR.Instance().

The fix is a mechanical rename at each call site. The instance accessor, the SetToolTip arguments, the two trailing false flags and the translation keys all stay identical, so only the class name in the call chain changes. I could add an alias or a using-directive shim so the old name keeps resolving. That would hide the inconsistency rather than remove it, and it would leave two names for one singleton. Editing the calls directly is clearer and keeps everything searchable under one name.

Other places need the same treatment. The news panel's route combo box, the hotkey manager's reset button, the scalper position-info hover logic and the order-entry selector's period combo and action button all make these calls. So do the trading-ideas user lookup, the MAM manager buttons, the basket order numeric and recalc combo, and the report selector's type combo and date pickers. The scalper code also calls HideTooltip, so ToolTipR has to offer that method with the same shape. Some of these files call TooltipManager unqualified, relying on a using directive for TooltipTypes. I'll write those as TooltipTypes.ToolTipR in full so they read the same as everywhere else. The now-unused using can then probably go, though I need to check whether anything else in those files still needs that namespace. I also still need to look at whether any remaining references to TooltipManager exist in files I haven't gone through yet.

One edge case is the ordering in the trading-ideas localization. The unguarded second SetToolTip on UserLookup overrides the one inside the null check. I'll keep that sequence exactly as is, since the rename must not change which tooltip text ends up applied. Another edge case is the scalper's hover path, which passes true as the third argument. Those flags must carry over unchanged. Beyond that, I have to confirm that ToolTipR.Instance() returns the same singleton semantics callers expect. If it didn't, tooltips registered from different screens could end up on separate managers.

For testing, a compile of the whole solution is the first check, and a search for TooltipManager should come back empty afterwards. A useful automated check would localize the timeframe selector and assert that each control has its tooltip registered with the text from its expected key. A similar test for the scalper hover logic should check that moving onto a position-info area sets the tooltip and moving off hides it.